Several fuse and characteristic operations misbehave. The check that decides whether a fuse or other record may be edited does not look at the right record, and for fuses it reads the name rather than the lock flag, so the answer is wrong. Saving changes to existing characteristics adds new rows instead of updating the existing ones. One characteristic database command fails while a transaction is open. Editing permissions should follow each record's lock state, saved edits should change existing rows, and that command should work inside a transaction.

The generic `AllowEdit` helper builds a query whose WHERE clause wraps `columnName` in single quotes. Access therefore treats it as a string literal and compares that text to the numeric id, not the column, so the query never finds the intended row. The column name needs backtick quoting like the table and return column already have. `AllowEditFuse` also passes `Fus_Name` as the return column, while the decision should come from the fuse's lock field, `Fus_Lock`. I still need to check that the value read from that column is converted to a bool the way the other callers' columns are.

In the adapter setup for Characteristic, the second command built after `InsertCommand` uses an INSERT statement. It is probably the adapter's update command, so every modified row gets inserted again and duplicates appear. I am turning it into an UPDATE of the same columns keyed on `WHERE Chak_1_ID=@pId`. OleDb binds parameters by position, so the `@pId` parameter has to be added last, mapped to `Chak_1_ID` as its source column, after the existing eight. I still need to look at the code that follows to confirm this and to add the parameter where it is missing.

The command built with `@Nam_ID` and `@Cha_In` runs `ExecuteNonQuery` without a transaction. When the connection has a pending transaction, OleDb refuses to run such a command. I attach `_Transaction` only when it exists and still has a connection, so calls made outside a transaction behave as before. Tests should cover: a locked and an unlocked fuse giving different `AllowEditFuse` results, an edited characteristic row keeping the same row count, and that command running inside an open transaction.